ConnectionInfo reads its settings once and then keeps them. If App.config is edited while the program is running, the change has no effect until a restart. Each read should reflect the file as it stands now, so that a change to a setting such as the tier switch applies from the next call on.

Right now `setting` returns a value from `ConfigurationManager.AppSettings(key)`. That section is cached per AppDomain, so an edit to the config file on disk stays invisible until someone calls `RefreshSection("appSettings")`. The test harness makes that call itself after each write. That is fragile, and outside the tests a changed setting never takes effect. I'll have `setting` open the running config file on every call with `OpenMappedExeConfiguration`, mapped to `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`, and read `AppSettings.Settings(key).Value`. Reopening the file on each lookup costs more, but these reads are rare. One edge case: a key that is missing now fails with a null reference, where before it returned Nothing.

The harness can then stop refreshing. It can write settings with plain XML and restore the shipped config from part.exe.config. A test should change `jibie` in the middle of a form's life and check that the very next action uses the new value.